Each test class that reads the Ki bar off a printed screen parses it in its own way. The transformation tests match a "Box [...] n / m" pattern and quietly take the first number. The run tests match "] n / m" followed by a newline and return both numbers. The shared game host has a third, float-based reader. When a screen has no Ki bar, some of these fail with a bare parse error that does not show the screen. The tests should share one Ki-bar reader, and it should give a clear failure that includes the screen text, so Ki assertions stay consistent and easy to debug.

Right now TransformationTests has a private static Ki(string) built on the pattern "Box \[[^\]]*\] (\d+) / \d+". It parses group 1 with int.Parse. If the screen has no Ki bar, the match fails and the code parses an empty string, which throws a FormatException without saying which screen was at fault. RunTests has its own Ki that returns a (current, max) tuple from "\] (\d+) / (\d+)\n" and asserts that the match succeeded, passing the screen as the message. GameHost has a public Ki(output, n) that goes through Number with a float pattern. So there are three readers for the same on-screen element, each with slightly different rules.

I want one reader. The best candidate is the RunTests version, because it returns both numbers and fails with the screen text. I'll move it into GameHost as a public static KiBar(string screen) returning (int current, int max). I'll then rewrite GameHost.Ki(output, n) to return KiBar(...).current, so the existing float callers keep working. Both test classes will get `using static PlayableGoku.Tests.GameHost` and call KiBar(...) directly. The transformation assertions stay the same in meaning: they just take .current where they used to take the bare int.

The shared pattern is looser in one way and stricter in another. It no longer anchors on "Box [", so it takes the first "] n / m" that ends a line. That is only correct if no other bar of that shape comes before the Ki bar on a printed screen, and I need to check the screen format for this. It does require a newline after the max, which the old transformation pattern did not. It also accepts only integers, whereas GameHost's old reader allowed decimals. I should confirm that the screen always prints Ki as whole numbers on its own line. Otherwise the stricter match will fail, though it will at least fail clearly with the screen attached.

While tidying this class, I'm taking LethalHit_BeforeUltraInstinctIsUnlocked_Kills out of it. It checks death from a 5000-point hit, not a transformation. Before I drop it here, I need to make sure lethal hits before Ultra Instinct are still covered somewhere. GameHost.Play also gets stricter in ways these tests will feel. It reads stdout asynchronously, kills the process on timeout, and fails on any exception printed to stderr other than the expected CharacterModComponent.<Inititialise> one.

The tests themselves should keep pinning the same facts. Super Saiyan drains Ki by more than 20 over the cutscene window. At level 13, regen balances the drain until mastery, after which Ki rises. Dodging costs more than 30 Ki. In the run tests, the exact (100, 100), (75, 100) and (77, 100) readings and the max of 200 at level 5 should still pass through KiBar unchanged.